During compass calibration, collecting samples until the limit is reached lets the next collection write one slot past the end of the Hi vector array. This can corrupt memory or throw at runtime. Collection should stop cleanly and report overflow before any write goes out of bounds, and every code path that advances the sample count needs the same fix.

Each sample collection writes into Hi[NumVectors]. After saving, the state goes to CAL_COLLECT_SAVE_SAMPLE, and NumVectors is incremented while it is below MAX_VECTORS, otherwise the state becomes CAL_COLLECT_OVERFLOW. With the check NumVectors < MAX_VECTORS, the count can reach MAX_VECTORS itself. The next Collect then writes Hi[MAX_VECTORS], one past the last valid index, assuming Hi is sized MAX_VECTORS. The comment at the first site already says this. The simplest fix is to tighten the bound to MAX_VECTORS - 1, so the count stops at the last valid index and overflow is raised one step earlier. I could instead add a bounds check at the write, but the increment sites are where the state machine already decides overflow, so changing them keeps the logic in one place.

The same check appears in three places, including the path in CAL_COLLECT and one further down, and all three need the same change or the bug survives on one path. I'll also rewrite the comment to describe the new bound. One trade-off: the last slot, Hi[MAX_VECTORS - 1], is written, but the count stops at MAX_VECTORS - 1. Code that reads NumVectors as the number of samples may ignore that final sample. That still needs a look. A test should fill samples up to the limit and check that no write goes past index MAX_VECTORS - 1 and that CAL_COLLECT_OVERFLOW is reached on each path.